When matchmaking finds nobody and the user is put against the bot, the match does not really play. The bot only echoes back whatever it is sent, so it never bowls a ball, never bats, and never closes its own innings. A one-over match from the lobby against the bot should play through both sides. The bot bowls an over that the user can swipe at and run on. Then the bot bats while the user bowls each ball: swing, marker, speed. The target is set from the user's runs, and each innings ends properly.

Right now `BotClient.OnMessageReceived` puts every incoming message and its data on the `pending` queue unchanged. `Update` hands them back one at a time after a delay. That is enough for the opening handshake. It is not enough once deliveries start, because the other side expects the opponent's own part of each ball, not a copy of its own. When the user continues to a ball, the bowling side's attributes must come back: ready, a start, a preset and a speed. When the user bowls, the batting side's readiness must come back. An echo of BOWLING as BOWLING, or of a tap as a tap, gives the match nothing it can use.

So I'll make the bot answer selectively, through a small `Reply` helper that still uses the same queue and timer. A TAPTOCONTINUE gets a BOWLING reply with `isReady` true, start 0, preset -1 and a random speed between 0.3 and 0.9, written with the invariant culture. A BOWLING message whose unpacked speed is above zero means the user has actually bowled, and the bot answers with BATTING, ready and started. SESSION_OVER is echoed only while `isBatting` is true, so the bot ends its bowling when the user's innings ends. Every other message is ignored.

Two of the bot's moves have no message to trigger them, because the user's bowling side just waits. One is the tap to continue after each ball the user bowls. The other is the end of the bot's innings after the last ball. I'll watch for these in `Update`. The first is `currentBowler` sitting in `PA_BowlingIdle` while not batting and the session is not complete. The second is `CurentEvent` being `WAIT_FOR_MY_SESSION_END` while not batting and `IsOtherSessionOver` still false. `Update` runs every frame, so each reply must fire only when its condition first becomes true. I'll track that with `bowlerWaits` and `inningsOver`, or the queue would flood. Skipping the tap once the session is complete keeps the bot from asking for a ball that doesn't exist.

This depends on `NetworkEventManager` having BATTING and BOWLING messages and Pack/Unpack helpers. It also has to send this side's attributes when they change, plus its tap to continue. And `PlayerActionImp` has to record the swing and speed in multiplayer. A test should start a one-over match against the bot from the lobby with tutorials finished. The user bats until the session completes and scores runs, and the target should then be runs + 1. Then the user bowls, the bot continues after each ball, and six balls should be bowled.